When a profile is saved, every rebind with a non-blank activation mode is written out as "double_tap", whatever mode it actually had. A "hold" binding therefore turns into a double-tap after a save and reload. Saved profiles should keep each rebind's real activation mode.

When the XML writer meets a rebind whose ActivationMode is not blank, it adds an activationMode attribute to the bind node. It then fills that attribute with the hard-coded text "double_tap" and ignores the rebind's own value. So any mode other than double_tap is silently rewritten on save, and the round trip loses data. The fix is to write rebind.ActivationMode as it is. I keep the existing check that skips the attribute when the mode is null or whitespace, so blank modes still produce no attribute. There is no need to map or validate mode names here; the writer should record whatever the model holds.

While I am in the reader, I will also open the file with FileAccess.Read. Loading only reads the file, and asking for read access alone is more tolerant of files that are open elsewhere or read-only.

The save/reload round-trip test should pin this down. It should bind js1_button3 with ActivationMode "hold", save, read the file back, and assert that the second rebind of v_attack1 comes back as "hold" rather than "double_tap".